Sending all mail for a connection that can exchange mail does not keep the result: each exchange is reloaded and sent inside its own unit-of-work scope, but that scope is never committed. The sent state is therefore lost. Sent exchanges should stay recorded as sent.

In SendAllMailActivity, each exchange is handled inside a scope from _uowService.GetScope with RequiredNew. Inside it the code reloads the exchange with LoadTransactions, gets the send activity from _pfrActivities.GetSendActivity and runs it. The scope is only disposed, never committed, so whatever the send changes on the exchange and its transactions is probably rolled back when the scope ends. Per the comment, the point of the per-exchange scope is that a failure touches only that one exchange. To keep that, I'll bind the scope to a variable and call Commit right after sendAct.Run.

If Run throws, Commit is skipped and disposal discards that exchange's work. The surrounding catch then handles the error and the loop moves on, which matches the intended isolation. Committing once after the whole loop would break it. A test should set up one mail-capable connection and one exchange, mock the scope and the send activity, and check that Run is called and Commit is called exactly once.